When two destructible pieces are spawned back to back before the server has answered the first spawn, they end up clashing: both can get the same runtime id, or a position-synced piece gets none. The result is that only one survives. Each piece should keep a distinct id so both exist on every machine.

Right now, spawning a destructible piece only calls GetNextRuntimeDestructiblePieceSpawnID when the spawn type lacks ShallSyncPosition, so a position-synced piece carries id 0. The allocator also hands out the first index not yet in mDestructiblePiecesRuntime, but nothing is added until the spawn comes back from the server. Two spawns in a row therefore get the same id. When the replies arrive, the second one finds the index taken, destroys the first piece and replaces it. I'll always allocate an id for destructibles, including synced ones. The allocator will reserve the slot by adding a null entry, which makes the next call move on to another index.

Because the map can now hold null placeholders, the removal path in the registration code has to check that oldPiece is non-null before destroying it. Other readers of the map probably need the same check, and I still need to look at them. The test hosts a session and captures the outgoing ObjectSpawned calls. It spawns one non-synced and one synced ice piece, then replays both replies. After a frame it should find exactly two DestructiblePiece objects.